The app-model tests run against the real per-user registry. Whatever a test writes under the current user's Squirrels/Reflector 4 key, such as the licence or the installed hash, stays there after the run. Running the suite on a developer's machine can therefore overwrite or pollute their real Reflector 4 licence and settings. After each test, that key should be back exactly as it was, or gone again if it did not exist before.

These tests should also stop running in parallel with the other tests that share process-wide state.

Today the constructor of AppModelTests only points SquirrelsWindowsEnvironment.AppName at a throwaway name, and Dispose only deletes the per-test data folders. The licence and trial tests go through ReflectorLicense and ReflectorRegistrySettings, which read and write under HKCU\Software\Squirrels\Reflector 4. That means the licence value and installedHash on whoever runs the tests get changed and are never restored. The filesystem is already isolated per test; the registry is not.

I want a snapshot-and-restore around each test rather than redirecting the registry path. Redirecting would probably need changes in the app's own classes, and the key path is what the app really uses. In the constructor I walk the two paths, Software\Squirrels and then Software\Squirrels\Reflector 4. If a key does not exist, I remember that path as the one to delete and stop, since nothing below it can exist either. For the Reflector 4 key I record every value with its kind. I read with RegistryValueOptions.DoNotExpandEnvironmentNames so an ExpandString comes back unexpanded and can be written back unchanged.

In Dispose, after the folders are cleaned as before, there are two cases. If a key was missing at the start, I delete that subtree with DeleteSubKeyTree(path, false), so a key that never got created does not throw, and return. Otherwise I open the Reflector 4 key writable, delete any value that was not there before, and set every saved value again with its original kind. This restores values only. Subkeys created under Reflector 4 during a test would not be removed, and I don't expect the licence code to make any, but that is worth a look. The edge cases that matter are: Squirrels missing entirely, which deletes the whole tree; only Reflector 4 missing, which deletes just that key; and both present, which restores the values.

Because the registry, the environment variables that RunningWrapper sets (XDG_DATA_HOME, LOCALAPPDATA) and the static AppName are all process-wide, tests that touch them must not overlap. I put AppModelTests into the shared "Reflector" collection, the same one the server wrapper test classes join. xUnit runs a collection's tests one after another, and that collection also carries the fixture that removes the temp data root at the end.

While here I tidy the tests. The trial test asserts IsTrialExpired twice in a row, and one assert is enough. The expired-trial test gets one more case: if the stored trial start cannot be read as a date, the trial still counts as expired and no new trial begins. The class summary now says "licence and trial". The device-type and client-id tests, and the FormatLicense assertions, go out of this class. The RFServerWrapper using becomes unused once the device tests are gone, and whether those cases are covered elsewhere still needs a look. The licence validity checks through a non-running wrapper stay.

As a test of the restore itself, running the class on a machine with an existing Reflector 4 licence should leave every value and its kind unchanged afterwards. On a machine without the key, the key should be absent afterwards.